Setup has three problems with existing installations. When Repair runs from the installed copy, setup has no other copy of the program files. Today it cannot put back the add-in registration, and it gives no clear message about which files are missing. Installing into a different folder leaves the old folder and its files behind. Uninstalling from the installed copy asks "Are you sure?" twice, once here and again in the copy it relaunches.

Repair should always restore the registration, uninstall entry and Discuss options, and then name the damaged files that only the setup package can restore. A move should remove the old folder. Uninstall should ask only once.

Right now Install always goes through AtomicRollbackManager.ExecuteAtomicUpgrade with CopyPayload. CopyPayload quietly returns when its source folder equals the target, which is the case when setup runs from the install folder. The transaction then checks FullInstallCriticalArtifacts and rolls back on any failure. So an in-place repair over an emptied EVTAREL.Scheduler.dll probably fails inside the transaction, before the add-in key is written. The user gets a generic failure, and the registration they wanted back stays missing. Hiding the in-place case inside the copy callback is the wrong level. Install needs to know it is in place so it can decide the whole flow.

I plan to compute an inPlace flag in Install itself, comparing sourceDir and dir with EnsureTrailingSeparator and a case-insensitive comparison, as CopyPayload did. Then I remove that early return from CopyPayload, and ExecuteAtomicUpgrade runs only when setup is not in place. Keeping the guard in CopyPayload and also skipping the transaction would leave a dead second check, so I drop it there. Registration, the uninstall entry, the Run value and the Desktop shortcut then run unchanged in both cases.

The damage check comes at the very end. In place, I list every critical artifact that is missing or zero bytes long. If any are, I throw InvalidOperationException after everything else has been written. The message says the registration, uninstall entry and Discuss options are in place, names the files, and tells the user to run the EVTAREL Scheduler setup package. Throwing rather than returning quietly matters: the form shows the exception text, and "Repair complete." must not appear when files are still broken. I don't try to repair the files in place, because setup has no other copy of them.

For the move, I read GetInstalledVersionInfo before anything changes and normalize its InstallLocation. After the new folder is fully set up, I delete the previous folder with DeleteDirectoryNoFollow, the same way Uninstall removes it. The running SetupExePath goes in the exclusion set, probably so deleting a folder that contains the running setup doesn't trip over it. I skip the delete when the new dir starts with the previous dir's prefix. That covers in place, where the two are equal, and a new folder nested inside the old one, which deleting would wipe out. Doing this last means a failed copy never costs the user the old install. One thing to check: normalizing the recorded location happens before any work, so a bad stored path would probably stop the install at that point.

The uninstall change belongs in the form. BtnUninstall_Click asks for confirmation and waits for Project before it relaunches from temp, and the relaunched copy then asks again. I move the IsRunningFromInstallDir and TryRelaunchUninstallFromTemp check to the top, so this instance closes before asking anything. If the relaunch returns false, the confirmation follows here as before. I also update the header comment to describe the move removal and the in-place behaviour.

Tests should cover three things. A repair triggered through btnRepair, run from the installed copy with an emptied dll and a deleted add-in key, should show a dialog naming "missing or empty (EVTAREL.Scheduler.dll)" and the setup package, with LoadBehavior back at 3. A second install into another folder should remove the first folder, leave the dll in the new one, and record the new InstallLocation. Clicking Uninstall from the installed copy should close the form without asking, leaving the product installed until the relaunched copy runs.